The data classes, such as SkillData, declare every property on one dense line, with getter and setter crammed together. That makes them hard to read, hard to diff and out of step with the brace-on-own-line style used elsewhere. We want these properties laid out in the expanded multi-line form, one accessor per block. Names, types and behaviour must stay exactly as they are.

Right now SkillData exposes skillId, skillName, skillDesc, skillRangeType, range, skillEffectRangeType and skillEffectRange. Each one is a single-line property whose get returns the matching underscore field and whose set assigns it. That is functionally fine, but it is hard to scan. A later change to one accessor would rewrite the whole line and hide what moved. The same compact pattern appears in sibling classes like SkillLevelTable and ConsecutiveBuff, so this is a formatting pass across the data classes, not a fix to one file.

I'll expand each property into its own block. get and set each go on their own lines with braces, and there's a blank line between properties inside the Properties region. I'm keeping explicit backing fields rather than switching to auto-properties. The fields in the Members region are probably read directly elsewhere, for example by index-based accessors like GetValueAtIndex in ConsecutiveBuff, so removing them could change behaviour. Everything must stay byte-for-byte equivalent semantically: the same names, the same types (byte for the range types, int[] for needGenes), public visibility and no added logic. There is nothing new to unit test. What a check should pin down is that serialization or table loading still round-trips every field. A build plus an existing data-load run would confirm no member was dropped or misspelled.